The transfer form in the NUD project no longer builds against the current TeldaNix configuration libraries. The enums it uses have been renamed: operation direction, operation result, bundle destination and panel signature. Several namespaces it imports no longer exist, and the names Device and Resources now resolve ambiguously. The form needs to compile again against the libraries as they stand. It should keep the same transfer flow: the accessories screen goes first, panel-specific special commands still apply, and the user is still asked what to do when collecting a screen's items fails.

Today this form builds its list of bundles by walking the screens. For a send-with-accessories transfer it puts an AccessoriesScreen at the front. For certain panel signatures it prepares special items from the bank. On a detector receive it strips WirelessModuleBypassBoxTamper commands for two specific panels. If the last GetItems call for a screen reports something other than success, it asks the user whether to go on. All of these branches are keyed on enum members such as tagOperationDirection.ToDevice_WithAccessories, FromDevice and ToDevice, tagOperationResult.Succeeded, tagBundleDestination.Controler, and TagSignature values like Lightsys, WTK_1, Pro_Line and ProSys. The library no longer defines those members, so the file fails to compile.

The cause is outside this file. The shared configuration library now exposes different names. Direction uses Receive, Send and SendTransactionWithSN. Result uses Success. Bundle destination uses Screen. Signatures use RP432, RW132, RW232, RP432MP, LightSysAir and RP512. The other NUD files being brought up to date use the same vocabulary: Success for results, RP/RW signatures, tagConnectionType.Direct. Adopting those names keeps the project consistent. A local shim that maps old names to new ones would only be a second place to keep in sync. Several using directives also point at namespaces that are gone, including BankController, Login, Forms.Manager, RWin, Splash, Users, WebClient and Forms.Design. I drop them rather than chase replacements, since nothing left in the file needs them.

The ambiguity is a separate problem. Once the remaining namespaces are imported, Device and Resources probably resolve to more than one type. I pin them with alias directives: Device to TeldaNix.Configuration.Data.Device.Device and Resources to NUD.Properties.Resources. The sibling files do the same thing, and it is less invasive than qualifying every use in the body.

The risky part is the signature cases, because a rename there is not purely mechanical. The first special block currently lists four signatures, and under the new names it becomes RP432, RW132 and RW232. The Pro-line group becomes RP432MP, LightSysAir and RP512. The detector filter becomes RP432 and RW132. I take the pairing the library gives, but whether each old panel really maps onto these new values still needs checking against the enum's definition. If it is wrong, the special SIA/CID and RF-delete commands go to the wrong panels. The comments that say "these four signatures" and "Lightsys and WTK_1" will be stale afterwards and should be reworded. The same applies to Controler becoming Screen as the bundle destination: I should confirm it is the intended target and not just the nearest name.

Nothing about the control flow changes. The accessories screen is still inserted at the front only for the send-with-accessories direction. With _bSendWithAccessories set, screens are read with the receive direction. A null items list still adds no bundle. Answering No to the failure prompt still makes the method return false. The empty switch on direction near the end only needs its case labels renamed.

A test should first pin down that the project builds. After that it should check four things. A send-with-accessories transfer on an RP432 panel pulls the customer-type item from the bank. A detector receive on RP432 or RW132 removes the WirelessModuleBypassBoxTamper commands, while other panels keep them. A GetItems result other than Success triggers the prompt. Bundles are generated with the Screen destination.